Every form that fills a dropdown from usrChild gets the parent ID from its own enum: quotation, customer, SMS and lead screens each use a different one. I want all of them, including the quotation-type search combo, to use one shared set of parent identifiers so the values stay consistent.

In frmQuotation the search combo for quotation types builds its SQL from ClsAppCode.enum_UserChildParent.eQuotationType. It selects usrcID and usrcName from usrChild for that parent, keeps only active rows and sorts by usrcName. The other forms do the same thing with enumParentUserChild, EnumChildMain and enuUserParent. Each of these enums carries its own copy of the parent IDs. If one copy drifts from what usrChild actually stores, that form's combo loads the wrong list or an empty one, and nothing reports it. The shared eUsrParent enum is now used across these forms, so this call switches to eUsrParent.QuotationType. The active filter, the sort and the data binding stay as they are.

The rest of the query is unchanged, so the real risk is the number itself. I need to confirm that eUsrParent.QuotationType has the same value the old member held. Once nothing references the old ClsAppCode enum it can probably be removed, but I should check for remaining uses first. A test should check that the quotation-type search lists the same active types, in the same order, as before.